Sharing a screenshot to Facebook from the game screen misbehaves. Even when the player cancels or fails the login, the share still goes ahead. The "photo sent" feedback graphic is switched off in the same frame it is switched on, so nobody ever sees it. Each capture also leaves behind a texture that is never freed. The share should run only after a real login, the feedback should play visibly, and repeated shares should not leak memory.

Right now loginBeforeScreenShotsCallBack starts takeScreenshotToFacebook whenever result is non-null. A cancelled or failed login still returns a result object, so the check has to include FB.IsLoggedIn. In the screenshot coroutine, the Texture2D filled by ReadPixels is never destroyed after EncodeToPNG, so every share leaks one. Once the bytes exist I can Destroy(tex) right away, because the form only needs the byte array. For the feedback, the success branch calls SetActive(true), starts an iTween.ScaleTo to y 0 over 0.5s, and then, after the btFacebook tween and the message display, calls SetActive(false) in the same frame. The object is hidden before the tween can animate it. The iTween also leaves the scale at y 0, so a second share would start from a flat graphic anyway.

I could delay the hide with a coroutine, but iTween already supports oncomplete, so I'll add hideScreenshotFeedBack with oncompletetarget set to gameObject. That method deactivates the object and puts localScale back to Vector3.one, so the next share begins at full size. The other screen's copy of this success branch has the same bugs, so it gets the same fix. To test: a cancelled login posts nothing. A successful share shows the feedback for the whole tween, then it is hidden and its scale is restored. Sharing several times in a row does not grow texture memory.